When a player opens a map they built in the editor to view or play it, the game scene still draws the built-in level instead of their map. Viewing from the editor should show the user's own grid, and the rest of the game should see that same live grid.

In Start, DrawMap reads GameContext.curLevelMap once and copies that level's slice of GameContext.mapLevel into its own matrixCurLevel. InitMap ignores that copy and reads GameContext.mapLevel directly. So nothing ever looks at UserLevelMap.userMap, and an editor map never reaches the screen. Filling only matrixCurLevel from the user map would not be enough, because InitMap would still draw from mapLevel. So when GameContext.userMap is set, I write each userMap cell into mapLevel at the current level index inside the same loop, before matrixCurLevel copies it. That way InitMap and the copy agree.

I also need other scripts to read the live grid the scene is built from, not the static table. So I assign the new array to both matrixCurLevel and GameContext.map. Writing into mapLevel replaces that level's built-in data in memory. I still need to check whether anything later reads that slot expecting the original level.

A test should pin down two cases. With userMap set, both the drawn grid and GameContext.map should match UserLevelMap.userMap cell for cell. With it unset, both should match mapLevel for curLevelMap.